The stored-procedure wrappers for warehouse location definitions (pMagazynMSklDef, pMagazynMSklDefPoz and their _del and _lst variants) still take the SoftinSQLConnection type. The project's connection type is now named RalberiaSQLConnection, and the sibling SQL wrappers for places, reservations, purchase document types and finance entries are moving with it. Until these signatures follow, callers holding the new connection type cannot call them. I want every wrapper in this file to accept RalberiaSQLConnection. Each call should behave exactly as it does today: the same procedures, parameters, ref values and transaction handling.

Every public static method in this file is a thin wrapper around one stored procedure. It takes a connection as its first argument, calls connection.CreateCommand(), sets CommandType.StoredProcedure, fills parameters and, where a transaction is passed, attaches it. Some methods hand back ids or status through ref parameters: miejsce_def_id, miejsce_id, blad and info. The _lst methods fill and return a DataTable. The connection argument is typed SoftinSQLConnection in all six methods here.

The need comes from the connection type's name. The project is moving to RalberiaSQLConnection, and the wrappers for pTransMiejsce, pReserve_lst_miejsce, pDokZakTypRej, pDokZakTypKsi and pFinRmkPoz are switching to it in the same pass. The old type is probably being renamed or retired in a file I still need to look at. If these signatures keep the old name, this file either stops compiling or keeps callers tied to a type the rest of the codebase no longer uses. The fix is to change the parameter type on pMagazynMSklDef, pMagazynMSklDef_del, pMagazynMSklDef_lst, pMagazynMSklDefPoz, pMagazynMSklDefPoz_del and pMagazynMSklDefPoz_lst, and nothing else.

I could paper over the rename another way. A using alias mapping the old name to the new type would work, or I could keep SoftinSQLConnection as a thin subclass or an obsolete shim. Both would leave two names for one concept spread across the SQL layer. They would also hide the split from anyone reading a signature. The sibling files spell out the new type directly, so doing the same here keeps the layer uniform. An overload that accepts either type is also wrong: it would double the surface of every wrapper for no behavioural gain.

Behaviour must not shift. Method bodies, parameter lists, ref semantics and XML doc comments all stay as they are. The comment on pMagazynMSklDef_lst still holds. It sets no Transaction, so SqlClient throws InvalidOperationException if the connection has a pending local transaction. That only stays true if RalberiaSQLConnection.CreateCommand() still hands back a plain SqlCommand bound to the same underlying SqlConnection. pMagazynMSklDefPoz_lst assigns the result to SqlCommand explicitly, so I need to confirm that return type. I also need to check that the new type exposes everything else these bodies touch in the same form. It is probably the same class under a new name, but I will verify before relying on it.

Beyond this file, every caller that passes a connection into these methods must already hold a RalberiaSQLConnection, or must be updated in the same change. I need to search for remaining references to SoftinSQLConnection across the solution. That includes the miroTra.SQL.Finanse namespace, any other SytaVo.SQL files not yet converted, and UI or service code that constructs the connection. The rename should be complete rather than leaving a mix of both types.

A test should pin down that nothing but the type moved. With a RalberiaSQLConnection against a test database, pMagazynMSklDef should write back a procedure-assigned miejsce_def_id, and pMagazynMSklDefPoz should do the same for miejsce_id. The _del methods should return status through blad and info. The _lst methods should return tables. pMagazynMSklDef_lst should still throw when called while a local transaction is open, since that documented constraint is part of the contract. A build with no leftover references to the old type is the other check worth having.